When I copy the XPath of a text node in the XML viewer, I get a bare "/text()" step with no index. For an element with several text chunks (for example, text split by child elements), that path matches more than one node. The copied XPath should select exactly the text node I picked.

Right now the path builder in XmlViewerControl handles XmlNodeType.Text by prepending a plain "/text()" and moving up to the parent. Any element with more than one text segment, such as mixed content like "a<b/>c", gets a path that selects every segment. I need a positional predicate, text()[n]. I can't just count preceding Text siblings in the DOM. XPath's data model merges adjacent text, CDATA, whitespace and significant-whitespace nodes into a single text node, while the DOM keeps them apart. A naive count would give indices that are too high.

So I'll walk PreviousSibling backwards and count runs of text-like siblings. I increment only when a text-like node follows a non-text node in the walk. The current node's own run counts as the starting 1, and I begin with inRun set to true so text that touches the current node is merged into it. Tests should cover mixed content split by an element, a CDATA node next to text (same index), and a comment between two texts (a new index).